Data sources and view models need a service provider to look up services, but the Application can only hand out services through its generic GetService<T>. I want the Application itself to be passable as a service provider, so callers can resolve a service by its runtime type.

Today Application wraps m_serviceManager and exposes only GetService<T>, which is constrained to class and IService. Code that receives a provider abstraction, such as data sources and view models, cannot be given the Application directly. It also cannot ask for a service when the type is only known at runtime. The cleanest fix is to have Application implement Velmelia.Interop.Persona.Services.IServiceProvider and add GetService(Type) that forwards to m_serviceManager.GetService(serviceType). I fully qualify the interface name because System.IServiceProvider probably clashes with it; the file uses System types.

I am not adding a separate adapter object. The Application already owns the manager, and the other file's new using of the Data namespace suggests data sources will take the Application as their provider. I should check that ServiceManager really has a non-generic GetService(Type) that returns null for unregistered types, since the doc comment promises that. A test should resolve a registered type through the Type overload and get null for an unregistered one.